For tax years 2015 through 2019, the per-employee check that compares W-2 wages with withholding parses amounts differently from the W-3 cross-form totals. A value such as "$1,000.00", or a state withholding field that holds only spaces, makes the check throw instead of validating. The per-employee comparison should accept the same amount formats that the totals already read, so that these files get proper error reports.

In the FY2019 validator, the federal loop compares each wage/withheld pair using plain decimal.Parse. The comment there says a value with a currency symbol throws, unlike in the cross-form totals. The state loop guards with string.IsNullOrEmpty and then parses the same way. A state withheld value of " " passes that guard and then fails to parse. The root cause is that the two paths read the same data inconsistently. The simplest fix is to pass NumberStyles.Currency to each decimal.Parse call, since the comment says the totals already read currency values. I keep the current culture rather than switching to invariant, so both paths stay aligned. I also change the guard to IsNullOrWhiteSpace so that blank-looking state fields are skipped. The wages-versus-held comparison and the zero-skip rule stay as they are.

The same pattern exists in the FY2015 through FY2018 validators, so I make the same change in each. The test should run every year from 2015 to 2019 under en-US with a "$1,000.00" amount and a whitespace state withholding. It should assert that nothing reaches stderr, that the federal withheld error appears for the employee, and that the W-3 state wages mismatch still closes the output.